On Mono, the per-object registration marks in the add/remove list do not work. The list keeps CheckBoxes off and shows the registered, unregistered and partial states through StateImageIndex, but Mono draws no state image in that mode, so the marks do not appear. Clicking where a mark should be does nothing, because Mono's hit test never reports the state-image area. Space also fails after the list is loaded under a progress window: the keys stay with that window, and a click does not give them back. Users need to see each object's mark and change it by mouse and by Space, as on Windows.

Right now ListView1 uses CheckBoxes = False, a StateImageList, and StateImageIndex cycled modulo the image count, so the partial state 2 can be reached. The mouse-click handler maps the cursor to client coordinates, calls HitTest, and cycles the index only when info.Location is ListViewHitTestLocations.StateImage. It then copies the new index into ListViewX so the state survives the next rebuild. On Mono this breaks twice over. Without CheckBoxes the state image is never drawn, and HitTest never returns StateImage, so the click branch never runs. Turning CheckBoxes on is not a way out: the partial state and the cycling over the whole image list depend on them being off.

So I will draw the first column myself. With OwnerDraw set to True, DrawColumnHeader and the subitems after column 0 just set DrawDefault. For column 0 I fill the background with Highlight or Window depending on selection, and draw the state image at the left edge. Then I draw the small icon one state-image width to the right, and the text after both with a 2-pixel gap, vertical centering and end ellipsis. Because I draw the mark, I can hit-test it myself instead of relying on HitTest's location. The item must be non-null and cp.X must be left of Item.Bounds.X plus StateImageList.ImageSize.Width. That matches where the mark is drawn, provided Item.Bounds.X is where e.Bounds for column 0 starts, which I expect but should check on both runtimes. It also keeps working on Windows, where the old StateImage test applied.

For the keys, the click handler will call lv.Focus() right after the hit test, before the mark check. A click anywhere on the list then hands it the keyboard, and Space, whose handler I assume steps FocusedItem, reaches the list rather than the progress window. Edge cases: a click on empty space has info.Item as Nothing, so nothing is cycled. A click on the icon or the name focuses the list but leaves the state alone. StateImageList and SmallImageList must be set before any draw; the setup probably ensures that, but it still needs a look.

The menu test should change to match. Instead of two Space presses on employee, it should place the cursor over the mark (about 8 px into the item bounds) and raise OnMouseClick. It then asserts that StateImageIndex went from the partial state to 0 and that ListView1 is Focused. Next it sets FocusedItem and sends one Space, to reach registered. That pins both the custom hit area and the focus transfer.